Validation failures across the state operations report error codes that are inconsistent and overly specific. The same condition gets different codes depending on which operation hits it. Examples are a tender that does not support adjustments, a non–gift-card payment, and a payment detail that is not an adjustment. The codes should be unified so clients can handle one condition one way.

This validator checks a payment adjustment operation in three steps. First it asks Ordering.PaymentHelper.SupportsAdjustments and throws OrderPaymentCannotBeAdjusted when that returns false. Next it throws InvalidPaymentDetailType when the payment is not a GiftCard. Finally it looks up the payment detail and throws OrderPaymentDetailIsNotAnAdjustment when its AdjustmentType is not Adjust. The remove-adjustment validator checks the same conditions and the adjust-payment validator checks the adjustments one, but they use other codes, such as PaymentTenderDoesNotSupportAdjustmentsError, InvalidRemovePaymentAdjustmentOperation and PaymentDetailNotAdjustmentTypeForRemoveError. A client therefore has to know which operation failed before it can tell what went wrong.

I'm mapping each condition to one shared code. These are PaymentCannotBeAdjusted, OperationNotSupportedForPaymentType and OperationNotSupportedForPaymentDetailAdjustmentType, and the sibling validators get the same codes. I keep the order of the checks as it is, so the adjustments check is still reported before the type check, as the comment asks. The codes are the only change; the conditions stay the same. The enum entries need a look to confirm the new names exist, and any client or test that matches on the old names has to be updated. Tests should pin down the exact code for each of the three failure paths here, and match the codes the sibling validators throw for the same conditions.